The test suite repeats the same setup in several places. Picking a free loopback port is copied inline in the stub-server fixture and again in a download test. Logging in and saving the stub account's WeChat id is a private helper in one test class and is rewritten by hand in another. I want each of these written once and shared, so future tests stay short and consistent.

Right now the stub fixture's constructor opens a TcpListener on loopback port 0, reads the assigned port, stops it, and builds Host from that port before launching the python stub server. Another test file does the same four steps to get a port for its own HttpListener, which answers with a reply that has no comma. Separately, one test class has a private WithSavedWxid that logs in through Ui.LoggedIn with stub.Account and stub.Password, types stub.Wxid into txb_wxid and clicks btn_savewxid. A download test repeats those steps inline. The duplication exists only because nothing shared exposes these steps.

The fixture already owns Account, Password and Wxid, so it is the natural home for both. The port probe becomes a public static FreePort, because the HttpListener test needs a port without depending on the fixture instance. WithSavedWxid becomes an instance method on the fixture, and the fixture file then needs System.Windows.Forms for TextBox and Button. The callers switch to stub.WithSavedWxid() and StubService.FreePort(). The test file that loses its inline probe no longer uses System.Net.Sockets and can drop that import. Behaviour should not change: the port is still released before use, as before, so the small race where another process grabs it stays as it is. The existing tests passing unchanged is the check.